A voicemail with an attached fax opens in the inspector ribbon, but the fax is handled as though the message were a "print receipt" fax. The classifier should report such items as a voicemail with a fax instead. The inspector still has to collect both the voicemail sound files and the fax file, so the playback controls and the ViewFax button keep working for these messages.

Right now the attachment classifier returns VoiceMailAndPrintReceiptFax whenever an item carries both a sound file and a .tif/.tiff file. The inspector tab builds filePathCollection from MessageType. Its first block, which gathers voicemail files, already accepts VoiceMailOnly, VoiceMailWithFax and VoiceMailAndPrintReceiptFax. The fax block accepts only FaxOnly and VoiceMailAndPrintReceiptFax. Once the classifier returns VoiceMailWithFax for sound plus fax, those messages would get a VoiceMail entry but no Fax entry, so the ViewFax control would have nothing to work with.

I'm adding VoiceMailWithFax to the fax condition and keeping VoiceMailAndPrintReceiptFax in both blocks, since other code may still produce that value. I'm also updating the comment above the blocks so it names both types that fall through into both entries. The classifier change and its doc comment go together with this. The tests should check that a mail with a.wav and b.tiff classifies as VoiceMailWithFax, and that ViewFax is visible on such a voicemail inspector next to the playback menus.